The screen-mask scaling between a percentage and the device's 16-bit range is written as a bare 0xFFFF in the write path and as 65535 in the read path. The acknowledge ids for each feature-report block are also plain numbers. Nothing ties these values together, so the read and write sides can drift apart without anyone noticing. I want these values expressed through named constants and the existing report enums, so the intent is clear, while the bytes sent to and read from the device stay exactly as they are now.

When the screen-mask feature report is built, each of TopMask, BottomMask, LeftMask and RightMask is divided by 100 and multiplied by 0xFFFF. The result is cast to int and split into a low byte and a high byte, with `& 0xff` and `>> 8`. The read side in the other file reverses this with 65535 literals. The acknowledge ids there are raw integers too, even though InFeatureReport already names those blocks. The same full-scale value is spelled two ways across the two files, which is the risk here.

I will replace the 0xFFFF in all eight byte assignments with Utility.MAX_UINT16. The read-side formula should use the same constant, so both directions share one definition. I am not adding a helper that does the split. The byte layout and OutFeatureReport.ScreenMask in byte 0 stay the same, and this is meant only as a naming change. I still need to check that MAX_UINT16 equals 65535 and that its type keeps the multiplication in floating point, so the int cast still truncates the same way. On the read side, each InFeatureReport member must have the same value as the literal it replaces. The comment lists those as 3, 4, 7, 9, 11, 12 and 6.

A test should feed in known percentages and check the bytes that come out. 0 should give two zero bytes, and 100 should give 0xFF in both bytes. 50 should truncate to 32767, giving 0xFF low and 0x7F high. Going the other way, reading 0x8000 should still give 50.0, as the comment says.